Several job tests each build the game clock on their own, adding GameTimeManager to Net_Control and setting the login answer's server time. The copies have already drifted: some run a frame first, some do not. The tests need one shared, consistent setup.

Right now the activity test adds GameTimeManager to Net_Control, runs one PlayerLoop frame, and then sets the server time from a throwaway NetBase "login". The bag tests do the same steps, but inside BagItem, which is otherwise about prefabs and icon buttons. The clan tests skip the frame and set the time straight after AddComponent. Per the comment I am writing, Start clears the time, so in those clan tests Start probably runs later and wipes the time they set. That needs a look. The fix is one protected static GameClock on the shared test base, next to Hex, that always runs the frame before SetServerTime.

I am not folding this into ScreenMessages or BagItem. Not every caller of those wants a clock, and hiding the clock inside BagItem is what mixed the two concerns in the first place. So BagItem drops the clock and its comment, and the two bag tests call GameClock right after it. The activity test and both clan tests call it too. Each test should still see the server time at 2026-12-10 12:00:00 after Start has run, so the clan tests' once-a-day and feed-cost checks rest on a stable clock.